The expense editor in ProgressBoard never gets a signed-in session or a real write authority, so every expense claim is refused. When someone is signed in through the broker, an admin, or a user granted expense-write permission, should be able to submit claims. Revoked sessions and users without the grant must still be denied.

Today the composition in App wires up the broker login, identity resolver and project explorer contexts. It never touches ExpenseClaimAuthorizations, so Current stays on its DenyAll default and the editor has no actor session to write with. The fix belongs here, right after the broker login is resolved. I build one BrokerExpenseClaimAuthority over brokerLogin and assign it to Current. I also point CurrentSession at that same instance's Session method. Using one instance means the session the editor carries is the same one the authority later compares against, so a stray SESSION_MISMATCH can't occur. Passing the method group rather than a snapshot lets each dialog open read the session fresh, and it is null when there is no central session.

TaskDailyReportInputWindow needs to set ActorSession from CurrentSession when it opens the editor. A test should pin three cases. An admin's claim is committed. A worker without PM.Expense.Write is denied. After the login's session is revoked, the same session is denied.